Some comments describe the code wrongly. In krypterBtn_Click, "Skru på logging" sits above two lines that turn on encryption of both data layers, and the note on the second argument is needlessly hedged. Readers should find comments that match what the code actually does.

At the top of krypterBtn_Click, the comment says logging is switched on. The next two lines actually set DebugManager.EncryptIplosData and DebugManager.EncryptCydeliaData to true. Anyone scanning the handler would think it only turns on logging, so I'll reword the comment to say it enables encryption of both layers. Further down, after versionOK fails and Application.Exit is called, a comment says the second argument "appears to" set ExitApplication. Before I state that flatly, I still need to check it against the called method. If it holds, the hedge goes, and the rest of the note about btnSok3_Click and krypterBtn_Click stays as it is.

In the related file, the comment on kryptertData cloned from peFnr becomes "peFnr, som står i klartekst", which is a more exact description. None of this alters behaviour, so no test needs to change. A build check is enough.